Code that fetches stored strings by integer id calls a helper with an unclear, unreadable class and method name, spread across many files. I want a clear, consistently named way to make that call everywhere, so readers can see what it does and find its callers. Behaviour must not change.

This assembly-resolve path hashes the trimmed short assembly name, encoded as UTF-16, with MD5. It builds the resource name from the text that `qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81(156386)` returns plus the Base64 of that hash. It then reads the manifest resource from the assembly that owns the type handle. Nothing is broken. The only problem is that the helper's name tells a reader nothing. The same call appears in dialogs, log messages, tab headers and task titles in other files.

I want to give the helper a readable namespace and name and call it the same way everywhere. I could hide the name behind a `using` directive and call the bare class, as one upload file already does. That still leaves the unclear names in place, so I will drop those directives instead. The integer ids must stay exactly the same, because here the returned prefix is part of the resource key. A different prefix would stop embedded libraries from resolving. The helper's definition and every caller have to change together, or the build breaks. A test should check that the resource name for a known short name is unchanged and that an embedded assembly still loads.